Several XML-backed definition classes, including ship design layouts, hide the setters of their serialized members behind private or protected access. Those members, such as prerequisites, the ship role reference, section patterns and slot links, probably stay empty when data goes through the standard XML serializer, and tools or tests cannot fill them in. Every serialized member should be readable and writable so definitions load and round-trip fully.

In ShipDesignLayoutDefinition the members carrying XmlElement attributes are Prerequisites, ShipRoleReference, XmlSerializableSectionPattern and Links. Prerequisites has a protected setter and the other three have private setters. The standard XmlSerializer only handles properties with a public getter and a public setter, so I expect these members are skipped or rejected, depending on the runtime. Separately, an editor or test cannot construct a layout in code without reflection. The same pattern appears across other definitions: RankPatternDefinition, BattleEffectApplicationContextDefinition, GameModifierDefinition, HeroDefinition and ShipDesignDefinition. I want to fix all of them in one pass rather than patch one class at a time.

I could keep restricted setters and use backing fields with a custom loader, but that adds code to every class. Making the setters public is the smallest change the serializer contract needs. The cost is that data meant to be read-only becomes mutable, so callers have to treat definitions as immutable by convention. Where a property is virtual, as in RankPatternDefinition, any overrides need a look so their accessors still match. Some members of ShipDesignDefinition also pass a redundant Type = typeof(bool) to XmlAttribute, which I can drop. A test should deserialize a layout that has every pattern variant (SectionPattern, SectionPattern_Four, SectionPattern_Eight), links, a ShipRoleReference and mixed prerequisite types, then check that each is populated and survives a round-trip.